The dictionary-entry class for wz_zdb can only read entries today, through GetDateByWZ_ZDFLB_ID, which lists a category's entries by place. The maintenance screens also need to add a new entry to a category and to edit an existing one, including its code, name, memo, use state, client class and position. Without that, the dictionary entries cannot be managed from the application.

At present the class offers only GetDateByWZ_ZDFLB_ID, which selects from wz_zdb for a category, optionally limited to rows whose use state is 1 (or null), ordered by place and id. I need an insert and an update next to it. Each should store the pinyin initials in pym, computed from the name with GetStringSpell.NPinyin_GetPYM_Frist, so that search by initials keeps working. That is why CommonAccess has to be imported. The sibling questionnaire classes are being moved onto the DictionaryBF base class with value dictionaries. This table instead keeps its entries in a place order within a category, so I write direct SQL through query.execSql. For a new entry, place is computed inside the insert as nvl(max(place), 0) + 1 over the same wz_zdflb_id. That puts it at the end of its category and gives 1 for an empty category, with no separate round trip. The id comes from seq_wz_zdb.nextval.

Update sets the category, place and the other fields by wz_zdb_id and recomputes pym. Both methods take workerId for a consistent signature, but they don't write it anywhere yet. Whether wz_zdb has modify_by columns probably needs a look. Tests should check that a new entry gets max place + 1 (or 1 in an empty category), that pym matches the name, and that an update can move an entry to another category.